The Starter-edition test builds a Bar directly on the xunit thread and calls CheckWindowsVersion there, with no running application and no UI thread. It should exercise the Bar the program actually creates, and make the call on that Bar's UI thread. This keeps the test consistent with the rest of the suite, which now runs every form on one shared UI thread.

Right now the test news up a Bar, sets the edition to "Starter", calls bar.CheckWindowsVersion() in a try, and resets the edition in finally. That Bar has no owner form and no message loop. AppHost now runs every Main on a single shared STA thread, because Mono's WindowsFormsSynchronizationContext sends to the thread that first made one. So a control created on the test thread probably clashes with that thread, or at least tests something the program never does. Instead I start an AppHost, take host.Bar, and run CheckWindowsVersion through host.Ui.

I keep the SetEdition/try/finally pair so the edition resets even if the call throws. I put it inside the using block so AppHost.Dispose, which now waits on the ended event, runs after the edition is restored. The asserts on EnableItem stay outside the using block. They read the Bar after the form has closed, which should be fine for a plain array. The test still pins rotation disabled and keyboard enabled.